The module preset view models no longer build: several files refer to selection modes under names that don't match the shared SelectionMode enum (DriveDevice, PhysicalDevice, SelectDevice, Devices and others), and the folder-level code reads Constraints from a provider type that doesn't expose it. The module should compile against the current selection modes (Device, DriveModule, None) and the provider interface that carries the constraints. Preset and folder selection, device-folder handling and the max-depth flag must behave exactly as before.

In the explorer view model, the selection-changed handler publishes PresetSelectedEvent when a preset is selected and the mode is either the plain device mode or the drive-module mode. In drive-module mode it also requires every selected module's output count to equal the preset's ChannelCount. Because && binds tighter than ||, the channel check applies only to the drive-module branch, and an empty module selection passes All(). Otherwise it announces a folder, taking the selected device folder except in drive-module mode. The logic is sound. The names are not: DriveDevice and PhysicalDevice don't match the modes the other view models now use. Those use Device, DriveModule and None, so I map DriveDevice to Device and PhysicalDevice to DriveModule. I update the comments that name the mode too, so they keep describing the same branch.

The level-creation code sets IsMaxDepth from _currentLevels.Count() <= provider.Constraints.MaxFolderLevel, but the provider's static type probably doesn't carry Constraints. The amendable library interface, IDriveModulePresetLibraryAmendable, does. I cast to that interface rather than widen the base provider interface, which would touch every implementer. A direct cast throws if a provider doesn't implement it, so I still need to check that every provider reaching this path does. A soft cast with a fallback would hide a real wiring error behind a wrong depth flag.

Sibling view models need the same alignment: the pinning messages, the pane visibility checks and the module-mode device lookup. A test should confirm that Device mode publishes the preset whatever the channel count, and that DriveModule mode publishes it only when every module's outputs match. It should confirm an empty module selection still publishes, and that in DriveModule mode a selected device folder is ignored. For max depth, with two levels open, the flag is true when MaxFolderLevel is 2 or more.